The common-ancestor lookup in the gather store has its state class relying on members declared elsewhere, and it reaches the birth-year and generation helpers through the store instance. As the store moves to its own source constants and drops its Gdat.Core imports, this lookup should hold its own state and call those helpers directly, with no change to the rows it returns.

CommonAncestorState is a nested partial class inside GatherStore. Its row mapping is cached in RowFactory through ??=, and it calls Store.NullableYear and Store.GenerationLog2, so the helpers are reached through a Store reference. I want the state to declare everything it uses next to the query: the two Entity values being compared, the owning GatherStore, and the nullable RowFactory cache. The helpers look like pure conversions on a value, so I call them unqualified as members of the enclosing class rather than through the instance. That only compiles if NullableYear and GenerationLog2 are static on GatherStore, which still needs checking. If they still live as instance members, or as declarations in another partial file, they need to move so nothing is declared twice.

Behaviour must stay the same. The key is still lowercase given name, surname and birth year joined by '|'. When the year is null it ends in an empty segment. SeqA and SeqB still go through SqlConvert.NullableLong before GenerationLog2. A test should check the key for both a known and a null year, and the two generation values for a known pair of match-tree people.